The absence-request Insert method is being extended with three new optional trailing parameters. This caller in the DataGroups code, which creates a request from an employee's absence data, has to keep building and compiling, and its saved requests should behave exactly as before.

At present this code calls Pozadavekabsence.Insert with the employee number, employment number, absence code, duration in minutes and hours, from/to times, the date range flag and dates, reason, resolve-by date, a literal 0 whose meaning is unclear, and the datumy collection. It passes id_poz by ref and then checks id_poz > 0. Insert is gaining three more parameters, and this call site needs to supply them.

This path has no values for the new fields, so I pass null for all three. That also suggests the new parameters are nullable types. I could have given Insert default values instead, but passing nulls explicitly keeps this call visible. I still need to check that Insert treats null as "not set", probably by storing DB nulls, and that other callers get updated too. A test should check that a request inserted here still gets a positive id_poz and that the new columns stay empty.